The module-load exception helpers in ModuleGlobals build each exception into a throwaway local and then throw that local. The extra variable adds noise to otherwise one-purpose methods. They should throw directly, with the same exception types, messages and inner exceptions.

ThrowNestedModuleLoadException and the two ThrowModuleLoadException overloads each follow the same two-step shape. They create a CrtImplementationDetails exception, store it in a local typed as System.Exception, and throw that local on the next line. The local is never read again. It only hides the concrete type at the throw site. I want each method to throw the newly built exception directly. The constructor arguments stay identical: the nested-exception message text, errorMessage, and innerException and nestedException where given. So callers catching ModuleLoadException or ModuleLoadExceptionHandlerException see no difference. The stack trace should also stay the same, because the throw still happens inside the same method.

The same cleanup of needless temporaries is going on elsewhere in the project. It covers things like the Point3d local before assigning closePnt3d, and the IntPtr before ToPointer. So I am keeping this consistent rather than adding helpers or changing the exception design. RegisterUninitializeHandler and the rest of the class stay untouched. A test should check that each method throws the expected concrete type with the message and inner exceptions preserved.